Showing a simple one-button message today means opening the multi-button dialog with an array of localisation keys and then wiring its callbacks and close handling by hand. It also cannot show text that is already composed, such as an error message. I want a one-call way to show such a message, from either keys or plain text. It should run a button action and then a close action. The back button should only dismiss the message.

Right now `SVGenericMultifunctionDialog.OpenLocalized` takes title, body and button keys and runs every one through `ZLoc.T("Dialogs", …)`. Any caller with raw text has no way in. Every caller that wants a single-button message also has to set the button callbacks and `CloseDelegate` itself. I'll split that method so a plain-text `Open` does the label and button setup and `OpenLocalized` only translates and forwards. A small static `SVGenericDialog` then wraps the one-button case with `onButton` and `onClose`, in both text and localised forms. This reuses the existing dialog rather than adding a new prefab or class hierarchy.

The test should pin down five things. The localised title and button text must appear. Activating the button must call the button action first and the close action second, which I expect from the existing close path but should confirm. Back must close the dialog without firing the button. A null `onClose` must be tolerated. After Back, no dialog should remain open and the call count should stay at two.